The scene builders repeat small helpers. The Bosses builder has its own way to make a self-destroying effect and its own copy of the three-material set. Enemies and Levels each define an identical effect helper, and the boot code spells out audio clip creation by hand. These copies can quietly drift apart, as the material sets already have. Each of these should be defined once and shared, with no change to what the built scene contains.

In Bosses, the explosion is made inline. It is Engine.Prefab("BossExplosion") with a KV_Destroy whose DestroyTime is 1.5f, which is exactly what Levels.Effect does, so I can call Levels.Effect("BossExplosion", 1.5f) once Effect is public. Bosses also has a private Mats() that returns three unnamed Materials. Enemies.Mats() returns the same three slots but names them Normal, Flash and Wreck. I'll make the Enemies version public, move the comment about _Amount dissolving the dying Boss06/Boss11 onto it, and have both Bosses call sites use it. The bosses' materials will now carry names. That seems harmless, but anything that looks materials up by name still needs a look.

The other option is to keep the private copies and sync them by hand, but the mismatch already there shows how that goes. Levels is the natural home for Effect because it already owns it. Enemies drops its duplicate Effect and calls Levels.Effect for Explosion, Smoke and ScoreText. Levels.Clip becomes public so Boot can build music0..music4 through it, and Menus' Button wrapper only forwards to Build.Button, so it goes too. A useful check is that the explosion prefab still gets KV_Destroy with DestroyTime 1.5, and that boss parts still get a three-element material array.